When a plugin update fails partway, the "plugin updating" marker stays set, so the service seems stuck mid-update even after rollback. Downloaded plugin files can also be corrupt: when an existing file is larger than the new blob, stale trailing bytes stay behind. Failed updates should always clear the marker, and downloads should leave exactly the blob's contents on disk.

In UpdatePlugins1, SetPluginUpdatingFlag("false") runs only at the end of the try block, after the success log line. Any exception skips it. The catch logs the error and may call RollbackPlugins1, but the flag stays "true" while _resetService is set. I'll move the reset into a finally so it runs on success, on failure, and after rollback. If RollbackPlugins1 itself throws, the finally still clears the flag. I'm also setting _pluginUpdatingFilePath and _syncDataRunningFilePath in the constructor from _appPath, FILES and the marker file names. The flag helpers probably depend on these paths, so they must be set before any update runs. I still need to check where else they are assigned.

The download uses File.OpenWrite, which opens an existing file without truncating it. DownloadToStream then writes from offset zero, so a shorter new blob leaves the old file's tail in place. File.Create truncates or creates the file, which is what a fresh download needs. Tests should check two things: after a forced exception in UpdatePlugins1 the marker reads "false", and downloading a small blob over a larger existing file gives the exact blob length and bytes.